The component add, update and delete error paths across the AssetValuation classes report failures with bare numeric codes 2031, 2032 and 2033. Those literals are opaque and are repeated in many files. They should refer to named message identifiers, so the intent is readable and the codes are defined in one place.

In this file, each catch block in add, update and delete first rolls back to its savepoint ("A_1117_2827", "U_1117_2827", "D_1117_2827"). It then appends a Severe Result built from the raw numbers 2031, 2032 or 2033 together with the exception. Every sibling class repeats the same triplet. They differ only in severity: Severe, Error, ctlError or Retry. I will replace each literal with Messages.COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED. I will not add a local constant per class, because the same codes are shared project-wide and should have a single definition.

Each severity stays as it is, and the rollback still happens before the error is added. The Messages members must map to exactly 2031, 2032 and 2033, and whatever type they are must be accepted by the existing Result constructor. I still need to check that, along with any other classes that use the literals. Several comments quote the numeric codes. They stay accurate only if the mapping keeps those values. A test should force an exception in each operation and assert that the result code is still 2031, 2032 or 2033.